The alert-notification code decides what to write to an employee's mailbox by comparing idAlertsType against GUID strings typed out by hand. The same GUIDs appear across several logic files, including alert filtering and the movement, holiday and hours-package code. No one can tell at a glance which alert a given string means, and a typo in one copy would fail silently. I want these comparisons to refer to the alert types by readable shared names, with the same notification texts and mailbox behaviour as today. That makes the code easier to read and keeps every file in agreement.

Right now this method branches on idAlertsType by comparing it to literal GUID strings. Three ids, "b73c72d0-…", "9b2888f4-…" and "48dedf33-…", are the approve alerts. Each one picks "ausência", "movimento" or "férias" for the text "O seu pedido de {type} foi {strApprovedDeleted} no dia …" and calls AddMailBox with false as the final argument. Three more, "c843159b-…", "6534b33a-…" and "520c60be-…", are the mark alerts. They look up the employee through getEmployee, do nothing if there is no row, and otherwise call AddMailBox with true. "08d8268f-…" is the unmark-vacations case, and only the comment "Desmarcar férias" says what it means. Each approve and mark GUID is typed twice in this block: once in the outer condition and once in the inner type selection.

The trouble is not wrong behaviour. It is that magic strings are duplicated across files. The alert-filtering code compares against the same seven GUIDs, and the movement code and the tests repeat movement-type GUIDs such as "47dbbf47-…" and "15fdeb65-…". If one copy is mistyped, the branch just never matches and nothing flags it.

A shared Oids class of named string constants fixes this: oidAlertsTypeApproveAbences, oidAlertsTypeApproveMoviments, oidAlertsTypeApproveVacations, the three Mark counterparts, and oidAlertsTypeUnmarkVacations. I am keeping the spellings "Abences" and "Moviments" as they are, even though they are odd, so that one name is used everywhere. I could have turned the if/else chain into a dictionary that maps each id to its type word. That would also change the control flow, and I want this step to be a pure swap of names so that review is trivial. Because idAlertsType is a string and the constants hold the same string values, == keeps ordinal string equality and the results do not change. That holds only if every constant's value is byte-identical to the literal it replaces, and getting that right is the main risk.

The same substitution has to be made in the alert-filtering block, where these seven ids map to typeOfLevel digits "0", "1" and "2". The other literals need the same treatment: the movement-type ids, the early-exit reason passed to CheckIfCanAddAbsence, the hours-package type in InsertHoursPackageResume, the fallback city in the holiday check, and the device id in the automatic ins/outs check. Oids probably has to live somewhere every one of those files can reach, and I still need to search for any remaining copies of these GUIDs.

Tests should pin down the following. Each approve id produces the right type word and the false flag. Each mark id produces its type word and the true flag, and only when the employee exists. The unmark id still reaches its own branch. A direct test that each Oids constant equals its expected GUID string would catch a transcription slip in any file that uses it.